Printed bills come out with stray characters. Every time a bill's text is sent to the printer, some extra bytes go out ahead of it, both before the QR codes and again before the closing feed and cut. The printer should receive exactly the text and the control codes we build, with nothing added, so receipts print cleanly.

I think `pr` is probably a BinaryWriter over the printer stream. Calling `Write(string)` on a BinaryWriter sends a length prefix before the encoded text. That prefix is one byte for short strings and more bytes for longer ones, and our bills are long, so more than one garbage byte goes out. The printer treats them as data or as part of a command. This happens twice per bill: once for the body, and again for the final string that ends with ESC "i". The preview copy in `test` is taken from the string itself, so it never showed the problem.

I'll keep the writer and call the char-array overload, `bill1.ToCharArray()`. That overload encodes the characters without a prefix. Switching to a StreamWriter would touch the QR byte writes that share this stream. Other printing code seems to use the same pattern, so I'll fix those writers too. A test should capture the bytes and check that each write begins with the bill's first character and that the cut sequence comes out intact.